In MissionController, some local variables have names that do not match what they hold. That makes the mission setup and the start and landing checks easy to misread. In the drop mission and the forest-fire mission, the value that sets the number of drop zones is called after its parameter index, not its meaning. In the start-message and landing checks, a flag called "in hangar" is also true when the pilot is not in the plane at all. I want these locals named for what they actually represent, with no change in behaviour.

Two groups of locals are misleading. In the drop mission setup, missionsParameter1 is read from getMissionsParameter(0). Its sign is stripped to decide wiederholung, and then it goes to abwurfStatemachine.setAbwurfzonenCounter. The forest-fire setup has the same pattern, but it reads parameter 1 and feeds waldbrandStatemachine.setAbwurfzonenCounter. Both places have a comment explaining the sign convention. The value is a drop-zone count in both cases, and "Parameter1" is wrong for the first one anyway, since it reads index 0. Naming it abwurfzonenAnzahl fixes both and matches the setter it is passed to.

The second group is the imHangar flag in checkStartMeldung and in the landing check further down. With a non-null pilot, it stays false only when pilot.istImFlieger() is true and pilot.istImHangar() is false. It becomes true when the pilot is outside the plane or is in the hangar. So it means "not ready to fly", not "in hangar". Anyone reading "if (!imHangar)" before the startbahn or landebahn distance checks could wrongly think a pilot standing outside the plane passes. I am naming it nichtFlugbereit, which keeps the same polarity. That way every assignment and the negated test stay exactly as they are. Flipping it to a positive "flugbereit" would read more naturally. But it would mean inverting the default, both branches and the condition in two functions, which adds risk to a pure rename. Also, when pilot is null the flag keeps its default false, and I want that case to stay exactly the same.

I am deliberately not merging the duplicated readiness logic into a helper, and not merging the two sign-stripping blocks. That would be a structural change, and this task is about names. Each rename is local to its own method, so no callers or fields need to change. I still need to check that nothing else in those methods, outside the renamed lines, refers to the old names. If something does, the build will fail and show it.

Since behaviour must not change, the check is that a drop mission with parameter -3 still gives three zones with wiederholung false, and 3 gives three with wiederholung true. The forest-fire mission should do the same using parameter 1. The start message should still appear only after five seconds with the pilot in the plane and near the runway. A null pilot should still be treated as ready to fly, as it is today.